In the message window's layout code, the title and the body text are sized and positioned by two nearly identical blocks. Any tweak to how a text block is placed, such as its width, margins or font sizing, has to be made twice and can drift between the two. The wanted outcome is one shared placement routine, with each text keeping its own font scale and the on-screen result unchanged.

Right now Layout handles tbTitle and tbText the same way. Each gets the inner width and a height of 1. Its font is sized from GD.fontSize, times 1.1 for the title and 0.9 for the text. Then it runs through Generate, is placed at the margin m and the current y, and y moves past its height plus m. The title then also records titleBand and adds one more m. I want the shared part in a small method that takes the text box, the scale and the top, and returns the next y. The title-only steps stay in Layout, because they aren't part of placing text. I considered looping over title/scale pairs, but with only two callers and extra logic after the title, two plain calls read better.

The helper gets its width and margin from InnerWidth() and Margin(), not from Layout's locals. I still need to check that Layout's inner really comes from InnerWidth(), or widths could change. The order has to stay the same: height set to 1, then font size, then Generate, and only after that reading Height. Generate probably grows the box to fit its text. Tests should pin the Left, Top and Height of both boxes, titleBand, and the window height, including when the title or text is null.